Several tests load a modified copy of the Standard game flow, and each one writes, loads and deletes it by hand. The FlowTests case even copies the whole data tree. Changed flows should be loadable in one place. Tests should stay short and clean up after themselves.

Today the tray test builds the InGameFlow path from Resources.Root and writes a Default.xml made from Standard.xml with trayDefaultSelectionName added. It then calls StepManager.Instance.LoadGameFlow and deletes the file. FlowTests does something heavier: it copies every data file into a temp directory with the ColorWheel tray stripped out, then swaps Resources.Root and restores it in a finally. These are the same idea done twice, and the copy approach is slow. I'll give the Walk helper a method that takes a name, a string transform over Standard.xml and the card. It writes the file, loads the flow and deletes the file. The tray test then needs only one call, and it drops its System.IO import.

One edge case: the delete runs right after LoadGameFlow. This is only correct if loading reads the XML straight away, and the current test already relies on that. FlowTests should switch to the helper under its own name, "NoWheel", and also assert Host.Exceptions is empty. The tray test should still see Dress_02 selected after a second.